The constructed-deck screen controller mixes two styles for the same types. Some places write GameObject, Vector3 or GameObject.Find plainly, while field declarations, method parameters and casts spell out UnityEngine.GameObject, UnityEngine.Transform, UnityEngine.Camera, UnityEngine.Vector3 and TMPro.TMP_Text in full. This makes the class noisy and harder to scan and review. I want the file to use short type names consistently, with no change to behaviour, to the serialized inspector fields, or to anything another script or scene depends on.

The controller already imports UnityEngine, and several places use the short names: GameObject.Find("Scaler"), new Vector3(...), and the CoParticle(GameObject card) signature. Most fields still spell out the full name, though: cardSlot0 through cardSlot4, cardTapedOn, empty, playButton, bg, layout, gameCamera, offSet, and the arrays cardListCards, cardSlots and listItems. So do the parameters of MoveCardToOrgPosition and CoCheckCardList, and every `as UnityEngine.GameObject` cast after Instantiate(Resources.Load(...)) for androidUnlockMenu, constructedCard, constructedCardBg and specialParticle. The three TMP_Text fields, cardText, buttonText and textInfo, are written as TMPro.TMP_Text because TMPro is not imported. Nothing is broken. The file is just inconsistent, and the long prefixes hide the actual declarations.

The fix is to add a using directive for TMPro and drop the UnityEngine. and TMPro. prefixes everywhere they are redundant. Another option would be to keep the fully qualified style and make the short-name uses match it. That goes against the direction the rest of the file already takes, and it makes an already verbose class longer. A type alias per name would add indirection for no benefit. Plain short names are the normal Unity style.

The real risk is name ambiguity. Once TMPro joins UnityEngine, UnityEngine.UI, I2.Loc, Holoville.HOTween, CodeStage.AntiCheat.ObscuredTypes and System.Linq as imports, a short name such as Transform, Camera or GameObject must still resolve to exactly one type. GameObject and Vector3 already resolve unambiguously, because unqualified uses of them compile today. Transform and Camera are the new short names, so I still need to check that none of the imported namespaces, and no type declared globally in the project, has the same name. If one of the imported namespaces does, the compiler reports an ambiguous reference instead of quietly choosing the wrong type, so a failure would be loud. I also need to check that adding TMPro brings in nothing that collides with names this file already uses unqualified. If the project declares its own GameObject or Camera in the global namespace, the global type would win over a namespace import and be picked silently. That case also needs a look.

No other file should need to change. The type identities stay the same, so the field names, their public or private visibility, and their types as Unity serializes them all stay identical. Scene and prefab references to cardSlot0, playButton, gameCamera, cardText and the other fields should keep binding. The coroutine signatures change only in spelling, so any callers stay valid. The Resources.Load paths and the casts behave exactly as before: `as GameObject` still yields null for a non-GameObject asset, just as the qualified form did.

Because the change is purely syntactic, the main check is that the project compiles without new warnings or ambiguity errors. The screen should also open in the editor with every serialized reference still assigned.

A test, or a manual pass, should pin down a few flows. First, that the card list is still built from the unlocked cards. Second, that tapping a card moves it to a slot and back through MoveCardToOrgPosition. Third, that the special particle still spawns in both places it is created. Fourth, that the three text fields still update. Any difference in these flows would mean a name resolved to a different type than before.